The pages from issue 27 read c10.f4848 as a name, but the cache still declares it as an empty ValueNothing. That hides the fact that its value is lost. It should be declared as ValueLost, like the other entries those issues read, so the pages report it correctly.

In this partial Cache file, c10.f4848 sits in the long run of members initialised to ValueNothing.valueNothing. The header comment already lists the entries that are kept elsewhere as ValueLost because certain issues' forms or files read them. Examples are the ones in Cache.lost15.cs and Cache.lost22c.cs. Issue 27's pages read f4848 as a name, so it belongs with those. As things stand they get an ordinary empty value and not a lost marker.

Because c10 is partial, I can't simply add a second declaration. The same static field in two parts would not compile. So I drop f4848 here and declare it as ValueLost in Cache.lost24.cs. I also extend the header comment so a reader knows where it went. Changing the initializer in place would break the pattern the comment describes. A test should check that c10.f4848 is ValueLost rather than ValueNothing, and that the issue 27 pages still build and resolve it.